When a touch lands on overlapping parts, the picking code stores a sorting-layer *value* (the render-order position) in variables named as if they held sorting-layer IDs. That misleads anyone who reads or changes the picking logic. Rename so the names match what they hold.

In TouchEventManager, when several hits overlap, the loop asks each hit for its Part and its SpriteRenderer. It calls SortingLayer.GetLayerValueFromID on sp.sortingLayerID and keeps the part with the largest result. That result is the layer's position in render order, not the sorting layer ID, yet it sits in sortingLayerID and maxSortingLayerID. The sprite renderer's own sortingLayerID appears on the same line, so the two are easy to confuse. Someone could "simplify" the code by comparing the raw IDs, which would break the highest-layer-wins rule the comment describes. I rename them to layerValue and maxLayerValue so the names match GetLayerValueFromID and the comment.

Behaviour must not change. The start value is still int.MinValue, the comparison stays strictly greater-than so the first hit wins ties, and parts without a SpriteRenderer are still skipped. I also need to check any other uses of maxSortingLayerID later in this method. A test with overlapping parts on different sorting layers should still pick the top one.